Several local variables in CharacterEndless have names that say nothing about what they hold. In SetLlamaSkin, `i` holds the selected llama while `s` is the loop counter over the body parts. In both jump paths, `jumpType` and `text` hold the animation suffix and the animation state name. This makes the skin and jump code harder to read and easy to misread when someone edits it, especially with `i` standing for something other than a loop index. The names should say what each value is. Runtime behaviour must not change at all.

SetLlamaSkin reads God._god.currentLlama into `i`. It loops over llamaParts with `s`, giving each part the selected entry's materialLlama. It then turns off the hat and collar when that index is 0, and otherwise sets their materials and meshes from the same entry. Using `i` as the llama id and `s` as the counter reverses the usual meaning, which is a trap for anyone who edits this. I'll rename the id to `llamaId` and let the loop use `i` as usual. The existing comment already speaks of "Index 0", so the `llamaId == 0` check reads well beside it.

The two jump paths build the same string. Random.Range(2, 4) picks 2 or 3, which is appended to "Jumping_" and passed to _anim.Play with layer 0 and time 0. The jump is wrapped by jumpFx being switched off and on and by the "Ground" bool being cleared. `jumpType` sounds like a gameplay kind of jump, and `text` sounds like UI. In fact they are an animation variation and an animator state name. So I'll use `variation` and `animationName`, the same in both places, so the two copies stay easy to compare.

I could pull the duplicated jump block into a helper. But that is a structural change, beyond making names meaningful, and the two blocks sit in different places in the flow, one inside a conditional. So I'll only rename here and leave consolidation for another time. The same cleanup runs through other scripts: LlamaCanvas's idle animation string, the unlock counters in the finish and select screens, the product index in the purchase code, and the scoring position in the scene manager. I'm keeping each one local or private, and I'm not touching any public field or serialized member, so Inspector bindings are safe.

The names the animator sees must not change. "Jumping_2" and "Jumping_3" must come out exactly as before, the random range must stay (2, 4), and the material and mesh assignments must still index the same entry. A test should check that a skin with id 0 hides the hat and collar. It should check that a nonzero id applies that entry's hat, collar and meshes to the hat and collar. It should also check that the jump always plays one of the two Jumping states.